Nothing in the test suite checks that an event looked up by room carries its room prices and targets. Check-in reads both collections from that lookup. If they come back empty, events go unpriced or untargeted and nobody notices. I want a database-backed test showing that a saved event, found by its code, returns the room price and target rows saved with it.

The check-in path reads an event through `HEventMainDao.SelectTHEventMainByEventRoom` and then walks `THEventRoomPrice` and `THEventTarget` on the result. Those collections are filled by nested selects in the mapping, not by the main query. That makes them easy to break without the top-level row changing. A wrong column in the map or a typo in the nested statement id would probably just leave the lists empty, and no current test would notice. The existing tests here cover things like `GetSerialNo`, not this event mapping.

I'll add a test alongside the others against the real database. It uses `Unique("EV")` for the event code so runs don't collide. It saves a `THEventMain`, one `THEventRoomPrice` for room type RT01, and one `THEventTarget` with target type 7, all on hotel H0001, and asserts each save succeeds. It then looks the event up by code alone, which also checks that the query filters on `EventCode`. Using `Single()` at each level pins the counts: exactly one event, one price row and one target. Comparing RT01 and 7 checks that the right child rows are attached, not just some rows. The file also needs a using for the namespace that holds the event models and DAOs.